The story behaviour loaders spell out every quest id and dialog name with the full `Lornevel.Story.` prefix, for example `Lornevel.Story.QuestId.VA3_CollectRocksForDam` and `Lornevel.Story.DialogNames.VA3_AlfonsGeeftMissieDam`. That makes already dense setup code hard to scan. We want these references written simply as `QuestId.…` and `DialogNames.…`, the same way across the loaders, including Alfons's dam loader. Story behaviour must not change at all.

Alfons's build-dam loader counts as ready once `VA3_CollectRocksForDam` is assigned. It opens `VA3_AlfonsGeeftMissieDam` on click and, through `ForceLoader`, assigns both `VA3_BuildDam` and `VA3_CollectRocksForDam` from that one dialog. Every one of those quest and dialog references carries the `Lornevel.Story.` prefix. The semantics are fine, so this is purely a readability cleanup. I'm limiting it to `QuestId` and `DialogNames`, which are by far the most frequent. `Lornevel.Story.ActorEvaluationMethod.ForceLoader` stays fully qualified here, and so does `Lornevel.Story.ActorId` in the receiver loaders. That keeps the sweep mechanical and easy to review, rather than also rewriting every other story type at the same time.

The main risk is name resolution. I still need to check how the bare `QuestId` and `DialogNames` resolve in each loader. They probably come from a using directive or an enclosing namespace. I also need to confirm that no other type with either name is in scope, because that would bind silently to the wrong thing or cause an ambiguity error. The same replacement has to go into the sibling loaders: Alfons waiting for rocks, Albert waiting for bamboo, Yuki, the ship hamster, and the Speurneus and Polpo loaders. The nested `QuestConditions` references need a look too. A check should confirm the behaviour is unchanged. This loader should become ready exactly when the rock quest is assigned, and its dialog should still assign both dam quests.